Person validation does not report "You must provide the company name, the person's first or last name." when the company name is never set but the first and last names are set to empty strings. A person with no name at all passes validation, and it should not.

In the Person validation, the guard around the empty-name check combines the three Information.IsDBNull(...) ^ isBlank tests for CompanyName, LastName and FirstName with &&. All three columns must pass that guard before the inner check runs. The inner check tests whether all three Convert.ToString values equal "". When CompanyName stays DBNull while FirstName and LastName are "", the null state is mixed. Probably the guard fails, so the "no name" message is never added. I'm changing the && operators to || so that any one column passing the guard is enough. Convert.ToString turns DBNull into "", so the inner check still treats a null column as empty, and the real decision stays there. This is a smaller change than reworking the guard.

The existing cases must keep passing. These are a fresh Person with nothing set, all three set to "", and "Hopper" as LastName with the other two empty, which must produce no errors. The new test pins the mixed case: with only FirstName and LastName given as "", validation returns exactly one error, and it is that "no name" message.